Initialize-PolicyTraceflowObservationDroppedLogical accepts SrcConnectivityPolicy, UplinkName, ResourceType and DstConnectivityPolicy, but the object it returns never carries those values. Whatever the user passes is dropped silently. The returned object should hold every parameter the user supplies, so the command is usable.

Right now the process step creates a new PolicyTraceflowObservationDroppedLogical, casts it to TraceflowObservation and validates it. Nothing is copied onto it from the cmdlet's parameters. Its Validate override requires ResourceType, so the object always comes back with no ResourceType set and probably always fails validation, even when the user supplied -ResourceType. The cmdlet already records which parameters were bound through the _XxxSpecified flags. I'll use those flags to guard each copy onto the model, the same pattern the sibling observation cmdlets are getting. I won't assign every property unconditionally, because that would write defaults over fields the user never mentioned. A parameter passed explicitly as null is still copied, since its flag is set.

The sibling cmdlets for Dropped, Forwarded, ForwardedLogical, Delivered and Received have the same gap and need the same fix. A test should pin down two things. First, each supplied parameter shows up on the output object. Second, leaving out ResourceType still produces the validation error, while supplying it clears that error.